The SQL Server persister still goes through System.Data.SqlClient, the legacy client. We want it on Microsoft.Data.SqlClient, the maintained one, so it keeps working on current runtimes and can use newer SQL Server features. Code that receives a retrying SQL Server connection also needs a simple way to get at the connection underneath. Separately, the Access persister's Connect takes only a file and a password. Unlike the SQL Server overloads, it cannot accept extra connection-string settings, so callers cannot tune the Jet provider without building the whole string themselves. Existing callers must keep working unchanged.

Right now SqlPersister builds System.Data.SqlClient.SqlConnection in CreateConnection. Both Connect overloads use System.Data.SqlClient.SqlConnectionStringBuilder. They seed the builder with additionalConnectionParameters ?? "", then set DataSource, InitialCatalog and PersistSecurityInfo, plus either IntegratedSecurity or UserID and Password. AccessPersister.Connect(file, password) simply joins the Jet provider, the Data Source and the database password into one string, with no room for anything else.

For SQL Server I am swapping the namespace to Microsoft.Data.SqlClient for the connection and the builder, and updating the summary to match. The builder has the same properties, so the initializers stay as they are. I am keeping the fully qualified names rather than adding a using, because this file mixes several providers in separate namespaces. The project's package references still need a look so that Microsoft.Data.SqlClient is actually referenced. The newer client probably defaults to encrypted connections, so some existing servers may need settings such as TrustServerCertificate. Callers can already pass those through additionalConnectionParameters, which is a good reason to keep that route in both overloads.

Next to Sql2000Persister I am adding ReliableSqlConnection. It takes a System.Data.Common.DbConnection and exposes it as Current, so code handed the wrapper can unwrap the SQL Server connection in one place. I am typing it as DbConnection rather than the concrete SqlConnection so it is not tied to one client assembly.

For Access, I am giving Connect an optional additionalConnectionParameters and appending it after a semicolon. This mirrors the SQL Server overloads, and existing two-argument calls still compile. There is an edge case when the parameter is null: concatenation yields an empty string, so the string only gains a trailing semicolon. The Jet provider should probably tolerate that, but it is worth confirming. Because the value is appended as-is, it is passed straight through to the provider.

Tests should pin down four things. CreateConnection should return a Microsoft.Data.SqlClient.SqlConnection. The connection strings built by both Connect overloads should carry the server, database and credential settings. The Access Connect should include any extra parameters after the password. A plain two-argument Access call should produce the old string plus only the trailing semicolon.